Each time the unit inventory sort direction is toggled, the sort label gets another direction word stuck onto the end, so the text keeps growing with repeated ascending/descending words. The label should show its base text followed by only the current direction.

Right now, when the sort direction is refreshed, the code takes the UILabel's existing text and concatenates valueString onto it. The label's own text is the only source of the base string, so whatever direction word the previous call appended stays put. The next toggle adds another one, and the label grows without bound. I'd rather not keep a separate cached copy of the original text, because nothing in this spot clearly shows where that copy would be set. Instead I strip a trailing direction word before appending the new one.

The change is that if the text ends with inasc, I cut that suffix off, otherwise I cut off desc if it ends with that. Then I append valueString. Guarding each check with string.IsNullOrEmpty keeps an empty suffix from matching everything.

There is one edge case. If the base text itself happens to end with one of those words, it would get trimmed. That seems unlikely, but it needs a look.

A test should toggle the direction several times in a row. It should then confirm the label is the base text plus exactly one direction word, and that it matches the current direction.